The video details screen still points at old string resource names for the rent button label and the geo-blocked toast. The shared string keys are being consolidated across the app, so these references have to move to the current keys. Otherwise the screen falls out of step with the rest of the app, or the build breaks once the old keys go.

Today the details activity has two relevant spots. When a video has a rent price, it builds the play button label from Lbl_RentButton, then a space, the currency symbol from AppTools.GetCurrency, and VideoData.RentPrice. It tags the button "RentVideo". For a VideoEnumTypes.GeoBlocked video, it sets CanPlayVideo to false and shows a toast from Lbl_GeoBlocked. Elsewhere in the app, string references are moving to consolidated keys. Examples are Lbl_CheckYourInternetConnection, Lbl_RemoveFromWatchLater and Lbl_SkipAds. Here the matching keys are Lbl_Rent and Lbl_GEORestricted.

I only swap the resource identifiers. The concatenation, the tag and the control flow stay as they are. I'm not adding a formatted string with placeholders, because that would change behaviour beyond the rename.

I need to confirm that Lbl_Rent and Lbl_GEORestricted exist in every localized strings file. A missing translation would quietly fall back to the default language. Lbl_Rent probably reads as a bare word without a trailing space, which fits the " " join.

A test should check that the rent label still reads as word, space, currency, price, and that the geo-blocked path still blocks playback and shows the toast.